The grid paging code for next, previous and last page wraps every update of `GRID_nFirstRecordOnPage` in an explicit `(long)` conversion. Those conversions add nothing and make simple offset arithmetic harder to read and review. I want the clutter gone from these assignments, and from the matching spots elsewhere, while paging behaves exactly as before. The first-record offsets for next, previous and last page must not change.

Today the next-page step sets `GRID_nFirstRecordOnPage` to itself plus `subGrid_fnc_Recordsperpage()`, and the previous-page step subtracts that value. The last-page step has two branches. When `GRID_nRecordCount` is an exact multiple of the page size, it uses `GRID_nRecordCount` minus the page size. Otherwise it uses the count minus the remainder. Each of these results is wrapped in `(long)(...)`. The comments describe the intended values: 10 to 20 at 10 rows per page, and an offset of 20 for 25 rows.

The target field is probably a `long`, and the operands are probably `long` and `int`. In that case C# already widens the arithmetic to `long`, and the outer cast does nothing. I'll confirm the declared types of `GRID_nFirstRecordOnPage`, `GRID_nRecordCount` and the return type of `subGrid_fnc_Recordsperpage()` before removing the casts. If any of them were a wider or non-integral type, dropping the cast would either fail to compile or change the meaning.

I'm deliberately leaving the inner `(int)` around the modulo alone. Changing it is a separate question about the remainder's type, and this cleanup should stay behaviour-neutral. The same redundant pattern probably repeats in sibling grid code, so I'll apply it consistently there.

A test should pin down the paging offsets:
- Next from 10 reaches 20 at 10 rows per page.
- Previous from 10 returns to 0, and previous from an offset below one page leaves the offset unchanged.
- Last page with 25 rows gives 20.
- Last page with an exact multiple such as 30 rows gives 20.